The prompter duplicates logic that already lives in the presentation resources. It keeps its own copy of the "<NEXT>" marker and its own routine for reading a slide's notes text. The two copies could drift apart, and then the prompter would split slides differently from the rest of the add-in. It should use the single shared definition.

PresentationResources has a private NextMark constant set to "<NEXT>" and a private static GetNotes. GetNotes walks the notes page placeholders and returns the text of the body placeholder, but only when it has a text frame. PrompterSteps has an identical copy of both. It uses them to split the current slide's notes into parts, then passes each part to PresentationResources.SplitTranscripts, which it already calls. The duplication exists only because the originals are private.

I'll widen NextMark and GetNotes in PresentationResources to internal, not public. That gives PrompterSteps access inside the assembly without adding to the public API. Then I'll delete the copies in PrompterSteps and qualify its calls through PresentationResources. The Microsoft.Office.Core using existed only for MsoTriState in the deleted GetNotes, so it can go too. The behaviour stays the same. A test should check that notes with several "<NEXT>" marks, and slides with no body placeholder (which return ""), still produce the same transcripts and marks.